The email-confirmation code uses terse local names: the SQL connections are called `c` and the data reader `dr`. They hide what each object is, and readers of the confirmation check and the follow-up update have to keep the mapping in their heads. Give these locals descriptive names so the lookup and update blocks read clearly. This is a readability cleanup only. The query text, parameters, the checks against the stored token, the messages built up, and the update that marks the address confirmed must all behave exactly as before.

The method opens a `SqlConnection` named `c`, runs a SELECT for `email`, `email_confirmed` and `email_token` filtered by `@email`, and walks the rows with a reader named `dr`. For each unconfirmed row whose email and token both match exactly, it sets `ok`. A row that is already confirmed is never compared against the token. If `ok` ends up true, a second block opens another connection, also named `c`, and runs the UPDATE that sets `email_confirmed` on every row with that address. The one-letter names make this harder to follow, especially `c` appearing in two separate scopes. I'll rename the connections to `connection` and the reader to `reader`, and keep `cmd`, which is conventional and already clear.

The rename has to cover every use: the `SqlCommand` constructor arguments, both `Open()` calls, `HasRows`, `Read()`, and each column indexer on the reader. Both `using` blocks declare their own variable in separate scopes, so reusing `connection` in each is legal C#, just as reusing `c` was. I need to check that no other local named `connection` or `reader` is in scope, because that would cause a shadowing compile error. The message-building code between the two blocks should also be checked for any leftover reference to `dr` or `c` so nothing goes stale.

I'm leaving behavior alone on purpose. The per-row messages, the update that touches every row for the address, and the exact string comparisons all stay as they are. This is a naming change, and mixing logic changes into it would make it harder to review. Existing tests, if any, should pass unchanged. A useful check would confirm that a matching unconfirmed row still sets the flag and an already-confirmed row still skips the token check.